The custom grid line editor window hard-codes raw numbers for the grid line types (1, 2, 3 and 17–20) and for connection results (0, and a failure range of 1 through 8). Nobody reading the code can tell what these numbers mean, and they silently drift out of sync if the SDK's definitions change. Please express the same behaviour through the SDK's own named grid line types and the controller's connect-result values. The radio button mapping, the custom-slot check and the connect success and failure handling must behave exactly as they do today.

The form's constructor fills m_optCustom, keyed by long, with seven CustomRadioComponent entries under the keys 1, 2, 3, 17, 18, 19 and 20. Each entry ties a grid line type to its radio button and labels. Later, when the form walks m_optCustom against a kvp key, it only treats keys from 17 through 20 inclusive as custom slots. In ConnectResultEvent, success is tested as a cast integer equal to 0, and the failure dialog fires when the integer is greater than 0 and at most 8. All of this works, but these are bare numbers whose meaning lives only in the SDK headers.

Both enums already exist in what this file uses. CrGridLineType is the SDK's grid line type enum, and SDKController.EnumConnectResult is already the type of connectResult. I'll key the dictionary with RuleOfThirds, Square and DiagonalAndSquare for the first three entries and Custom1 through Custom4 for the rest, each cast to long so the dictionary's key type stays as it is. Casting keeps the other code that looks up by (long)kvp.Key untouched. Changing the dictionary to use the enum as its key would be cleaner, but it would ripple through every lookup and the foreach's KeyValuePair type. I don't want that here.

The range check for custom slots becomes Custom1 through Custom4, both ends inclusive, compared as longs. This only keeps its meaning if Custom1..Custom4 are contiguous and ordered in the enum. I still need to confirm in the SDK definition that they are 17..20, and that RuleOfThirds, Square and DiagonalAndSquare are 1, 2 and 3. If a value differs, the mapping to radio buttons shifts silently, so that check matters more than the rename itself.

For the connect result, I'll compare directly with EnumConnectResult.OK instead of casting to int. The failure range becomes greater than OK and at most AlreadyConnected. That assumes OK is 0, AlreadyConnected is 8, and every failure code in between is declared in that order. I need to look at the enum in SDKController. If AlreadyConnected isn't the last failure value, or there are codes above it, the range would no longer match the old 1..8. Enum relational operators work on the underlying values, so the comparison itself is fine in C#.

No other behaviour should change. A test should check that each of the seven dictionary keys equals the old numeric value, that only the four custom keys pass the slot check, and that connect results of OK, each failure code and anything outside the range trigger the same branches as before. The easiest way is to assert the underlying integer values of the enum members the code now relies on.